The XML doc comments on the Message model, and on API endpoint constants elsewhere, are cluttered with planning bookkeeping such as "(Phase 4: US1)", "(Phase 4: US6, T057)" and "(#3037)". These tags point to user stories, task IDs and issue numbers that mean nothing to someone reading the code or the IntelliSense tooltips, and they will only go more out of date. Please strip these tracking references so each summary just describes what the member is and how it behaves, with no change to behavior or to the public surface.

Right now many doc summaries on `Message` end their first sentence with a parenthetical planning tag. `SenderName`-style fields say "(Phase 4: US2)". The reply fields `ReplyToContent`, `ReplyToSenderName`, `ReplyToSenderContactId` and `ReplyToMessageDate` say "(Phase 4: US1)". `EditHistory` says US3. The link preview fields carry "US6, T057". `IsScheduled` and `ScheduledSendTime` carry "US8, T059", `PollData` carries "US8, T060", and the reaction members carry US4. The sibling endpoints class has issue numbers such as #3037, #2798 and #1996 in its summaries. All of this is noise for a reader. The tags describe where a feature sat in a plan, not what the member does, and that is what the doc comment is for.

The cleanup is purely editorial. In each affected summary I delete the parenthetical and keep the rest of the sentence, including the trailing period. Where the tag sat inside the sentence, as in the `SenderPhoto` doc with "(#1447)" and "(identity-graph Phase 5 §3.2)", I join the remaining text so it still reads naturally. I keep the substantive follow-on lines untouched. That includes "NULL if not a reply or parent message not found", "iOS 18+ feature — messages with date > now", the note that reaction pill images are built in memory and not stored in the DB, and the key/value description. Those lines carry real behavioral information. I could have moved the tags into a separate `<remarks>` element instead, but that keeps the same stale references. The history of why a field exists belongs in version control and the planning docs.

I have to be careful to touch only comment text. Property names, types, `init` accessors and the route constants stay exactly as they are, so nothing compiled changes. The one edge case is a summary that would read oddly with the tag gone. "Edit history as JSON array: [{original, timestamp}]." only needs its period kept right after the bracket. I also need to check that none of the `<see cref>` elements get disturbed while I remove text around them.

Other files probably carry the same kind of tags, and the endpoints file is already being cleaned the same way. I should search the project for patterns like "Phase 4", "US\d", "T0\d\d" and "(#" inside `///` comments so the sweep is consistent. I should not assume the list is complete without that search. Plain `//` comments and markdown docs may have similar references too, and they still need a look to decide whether they are in scope.

A behavioral test has nothing to pin down here. The useful check is that the build stays clean, with no new XML doc warnings from malformed tags. A grep-style guard could assert that no `///` summary in the source matches the tracking-tag patterns, which would stop them from creeping back in. Whether such a lint is worth adding is a judgment call. At minimum, I will rerun the existing test suite to confirm nothing else moved.